The "Sync All" and "Sync Changes" buttons on the client form exist and are wired to click handlers, but they never appear. Users have no way to trigger a full sync or an upload of changes from the UI. Both buttons should be shown and usable.

In the designer code, btnSyncAll and btnSyncFolder are fully set up. They have text, tab index and Click handlers (btnSyncAll_Click and btnCheckFolder_Click). Each one also has Visible set to false, so the form never shows them. That one property is why users can't reach either sync action. A Windows Forms control is visible by default, so I only need to drop the Visible = false assignment on each. I don't want to add a Visible = true, or flip visibility at runtime, because neither gives anything the default doesn't. I'd still check the form's code-behind for anything that hides or disables these buttons, for example after login or before a folder is set. If something does, the buttons stay hidden or disabled anyway.

This goes together with work on the client handler and server side: removing the GetAccessControl calls before deletes and copies, and the new FileJobsTests that drive ClientHandler against a loopback server with temp folders. The buttons become useful only if those jobs run cleanly. A test should confirm both buttons are visible on a fresh form and that clicking them starts the sync and upload jobs.